In vault scoring, every trick gets the consecutive bonus, even the first trick or one performed long after the previous one. Only a trick performed within 2 seconds of the previous trick should earn it, so that combos are rewarded fairly.

Right now OnTrickPerfromed sets isConsecutive to true and restarts the 2-second CancleIsConsecutive timer before it computes consecutiveValue. The flag is always true when the bonus is checked, so the timer only matters for later reads and never stops the bonus on the current trick. The fix is to move the flag set, CancelInvoke and Invoke so they run after difficultyScore is updated and just before lastMoveType is assigned. The bonus check then sees whether the previous trick happened within the last 2 seconds. I keep the restart-on-each-trick behaviour. The same ordering bug is in the floor, beam, trampoline, rhythmic and uneven bar managers, so they all get the same reordering. Comments that describe example totals, like the floor and beam ones, need correcting.

A test should check three cases. A first trick gets no consecutive value. A second trick within 2 seconds gets it. A trick performed after the timer expires does not. The 2 s window still runs from the latest trick.